The routine that restores default settings is inconsistent. It writes the Setting_ZeriYesNo entry to the settings file twice in a row, once with the field's current value and once after forcing it to false, so it is hard to tell which value is meant to win. The interface font name and size are written as hard-coded literals next to the fields that hold the same defaults, so the file and memory can drift apart if one of them is edited. The font-saving helper's "temp…" parameter names also hide what they mean. A single, clear write per setting is wanted.

Right now the defaults block writes Setting_ZeriYesNo with its current value, then sets the field to false and writes it again. For the other settings the pattern is one assignment followed by one write, and the comment above the block says exactly that. The doubled ZeriYesNo write is noise. I want to drop the second assignment and write, and keep the single write that uses the field. That does change behaviour: the field is no longer forced to false here, so whatever it holds when the first write runs is what lands in the file. I still need to look at what comes just before that write and confirm that Setting_ZeriYesNo really holds the intended default there. If it doesn't, the assignment has to move in front of the remaining write rather than disappear.

The font case is the opposite mistake. Setting_Interface_FontSize is set to 16, and presumably Setting_Interface_FontType is set just above it, yet the writes pass "宋体" and 16.ToString() directly. Both values are duplicated in two places. Writing from the fields instead fits the "assign, then write" rule the comment describes, so a future change to a default only has to be made once. I need to check that Setting_Interface_FontType is actually assigned before this point in the same routine. Otherwise I would be writing a stale or null name.

FontSendToSettingFile gets plainer parameter names: settingPrefix, fontName, fontStyle and fontBrushColor. Its behaviour stays the same: the key suffixes _FontType, _FontStyle and _FontBrush, the style written as its integer value, and the colour written via ToArgb. The parameters are positional, so callers don't need to change unless some of them pass named arguments, and a quick search will settle that.

A test should reset the defaults and then read back the file. It should check that Setting_ZeriYesNo in the file matches the field, and that the interface font type and size entries equal the in-memory fields. It should also confirm that a font saved through FontSendToSettingFile still produces the same three keys and values as before.